The Discover screen's category and service filter handlers call selection setters on the affiliates service that are being replaced by update-style methods. The view model should keep applying the user's selected categories and services through the service's current selection API so filtering keeps working.

When categories are picked in the Discover view model, the handler hides the service filter banner and pushes the selection into _affiliatesService via SetSelectedCategories. It then reads the current search query back from the service. The services handler pushes its selection the same way through SetSelectedServices before refreshing the categories component. The affiliates service is moving from set-style to update-style naming, UpdateSelectedCategories and UpdateSelectedServices, so these two call sites need to follow. I keep the surrounding flow the same, including the banner toggle, the SearchQuery refresh and the null checks on the component view models. That keeps the change limited to the service contract.

Other callers of the old methods probably exist elsewhere and still need a look. Any mocks or fakes of the affiliates service interface will need the new names too. A test should check that choosing categories or services forwards the exact selection to the service. It should also check that SearchQuery comes back with the service's current query after categories change.